The block that copies per-employee summary rows qualifies `DateTime.MinValue` with the full `System.` namespace in three places. Right next to them, `TimeSpan` is written without it. The mixed style makes the mapping harder to read. I want the notation to be consistent, with no change to which values are stored or how missing values are represented.

For each item, the loop copies `Komme`, `Gaa` and `CalDateTime` into `CheckedIn`, `CheckedOut` and `CalDateTime`. When a source value is null it falls back to `System.DateTime.MinValue`. The comment says callers must treat that as "not recorded". The `Duration` and `Pause` lines in the same loop already write `new TimeSpan(...)` unqualified. Since `TimeSpan` lives in the `System` namespace and resolves, a `using System;` is probably in effect, so the short `DateTime` form resolves the same way. The fully qualified name is just noise. I'll drop the prefix on all three fallbacks and leave the null checks and the minute-based TimeSpan construction alone.

The one real risk is shadowing. If anything in `Misadex.eReg` or an imported namespace declares its own `DateTime`, the short name would bind to it instead. That probably needs a quick look before relying on it. A successful build would show it, because `esTemp`'s properties expect `System.DateTime`. Behaviour should be identical. An existing or new test that feeds null `Komme`/`Gaa`/`CalDateTime` and expects `DateTime.MinValue` pins that down.